The Info panel's tap collision is sized by NGUI anchors tied to `contentsLayout.infoArea`. That region no longer matches the reworked contents layout, so the touch area covers the wrong part of the screen. The collision should instead stretch across the footer region of the current layout.

Right now `setupLayout` in GUI_TownB_Info points all four anchors of `collisionWidget` (left, right, bottom, top) at `contentsLayout.infoArea`. The comment says the collision is placed with NGUI anchors on purpose, so that it can be widened. The other contents are being moved onto the new regions of GUI_TownB_ContentsLayout. Ranking, SortInfo and StoreInfo now use `middleTransform`, and Reward uses `middleTransform` together with `headerTransform`. Info's bottom-area collision belongs in the footer, so I anchor all four sides to `footerTransform`. I keep the anchor approach instead of setting the widget size by hand. That way NGUI keeps the collision in step with resolution changes, as the comment intends.

I am only changing the target, so the anchor offsets stay as they are. They probably need a look, because they were tuned against the old region. The layout class still has to expose `footerTransform`, and any other code that reads `infoArea` should be checked. A test should confirm that the collision's bounds match the footer at several aspect ratios.